The block preview test binds its own server to a fixed port and points basePreviewUrl at that same hard-coded address. If the port is already taken, for example by a parallel run or another process, the test fails for reasons unrelated to preview. It should run reliably wherever it runs.

BlockPreviewRendersItsOwningPage starts a separate ExampleHost with UseKestrel on a fixed port, 5093. It keeps a constant live address on that port and uses it both as basePreviewUrl and in the expected previewUrl. A fixed port collides with anything else listening on it, and the test's result then depends on the machine rather than the code. I'll pass 0 to UseKestrel so the OS picks a free port. Then I'll derive live from client.BaseAddress, trimming the trailing slash so that "{live}/preview/en/11" is still built correctly. This probably relies on Client() giving a BaseAddress that reflects the port actually bound, which I should confirm in ExampleHost.

Separately, I'll tidy the refs coverage. ContentAreaBlockAppearsInRefs in PropertyCollectionTests checks item1 of mainContentArea against the en refs. I'll drop it and fold an equivalent assertion, expecting "20", into PageTests' existing sv refs test, so refs checks live in one place.